In the save/load manager, the per-world statistics for completed levels, rare items collected and S grades each repeat the same loop over the level data. Only the condition on a level differs. I want that counting logic in one place so future per-world stats are easy to add and stay consistent. The returned numbers must stay exactly the same.

Right now LevelPercent, WorldRareCount and WorldGradeSCount each walk Data.Levels from index 1 to the end. For every level they check that WorldIndex equals the requested world plus one condition of their own: BestTime > 0, RareCollected, or Grade == 0. Each returns how many match. Only that last test differs, so the three copies can drift apart. A fix to one, say to the starting index, could easily miss the others. I'm pulling the loop into a single private CountLevels(world, Predicate<LevelData>). Each public method then just passes its condition as a lambda.

I'm keeping the public signatures and the existing behaviour. The loop still starts at index 1, skipping slot 0. LevelPercent still returns a count, not a percentage, despite its name. Nothing outside the class should need to change. The lambdas capture nothing, so the compiler caches them and they do not allocate on each call. A test should pin all three counts for a fixed set of levels across several worlds. It should include a matching entry at index 0 to confirm that slot stays excluded.